The property model that the schema readers and the TypeScript writer share uses names that say nothing about what the fields hold. IsExpanded means "required", IsCollapsed means "nullable", IsReadOnly marks an array whose item type sits in Prefix or OnExit, and IsVisible marks a dictionary whose value type sits in Description or Validator. A few others are just as misleading. Anyone reading the TypeScript property writer has to keep this mapping in their head, which makes mistakes easy. The fields should be named after what they mean, and the generated output must stay exactly the same.

Right now WriteProperty in the TypeScript generator reads a Section through names that mislead the reader. Optionality comes from `required.Contains(name) || property.IsExpanded`. The list branch depends on IsReadOnly and pulls its item schema from OnExit, or falls back to the Prefix string, which gets a case-insensitive "dictionary" check. The map branch depends on IsVisible, using Validator for the value schema and Description as the fallback value type name. Every writer call passes IsCollapsed as the nullable flag. Plain references come from OnEnter. IsHighlighted means "can hold the id string or the full type". IsDirty, Comment and Tags carry the generic definition id and its argument ids, which get looked up under "#/components/schemas/". The code works, but a comment is needed to translate each flag, and the same names mean something different elsewhere in the model.

The Section class is being renamed to match its real meaning: IsRequired, IsNullable, IsArray, ItemTypeName, IsDictionary, DictionaryValueTypeName, ResolvedType, ItemType, DictionaryValueType, IsExpandable, IsGenericReference, GenericTypeId and GenericArgumentIds. The schema reader and the Angular generator move to the new names at the same time. This file has to follow. I considered keeping the old properties as forwarding aliases so that consumers could move over gradually. That would leave two names for one flag, and the Description field would be especially confusing. In the new model Description holds the schema description, and the dictionary value type name gets its own field. An alias there would be wrong in a way the compiler cannot catch, so I'm doing a clean rename everywhere.

The mapping has to be exact. Description becomes DictionaryValueTypeName here and must not become Description. Header becomes Description, but only in the Angular mapping, not in this file. Every IsCollapsed turns into IsNullable, including the lambda-based WriteCustomProperty calls for union, alias, dictionary and "$type". The second IsHighlighted check, in the name-only branch, becomes IsExpandable as well. The generic path keeps its shape: it resolves only when GenericTypeId is set, GenericArgumentIds is non-empty, and every argument is found, which is checked by comparing typeArguments.Count to GenericArgumentIds.Count. In the inheritance helper, the "special parent" test checks IsGenericReference or a non-empty GenericTypeId, and IsGroupedReference now reads ResolvedType.Name and ResolvedType.FullReference. I'm also updating the comments so they name the new fields. Those comments explain the optional rule, the branch selectors and the generic lookup, and they should stay accurate.

The order of the branches does not change and neither does their logic. The array branch is tested first, then the dictionary branch, then ResolvedType, and a property that has both IsArray and IsDictionary still goes down the array path. IsRequired and IsNullable are stored independently, so a property can be required and nullable at once. The optional calculation only negates the required test and never looks at nullability, which keeps that case working. The literal "dictionary" item type and the "#/components/schemas/" prefix stay as they are.

Some things still need a look outside this file. Any template or reflection-based code that refers to the old property names by string will not fail to compile, so it is probably the riskiest consumer. I also need to check the other callers that build Section instances.

For tests, the most useful one is a snapshot of the generated TypeScript for a representative schema, compared before and after the rename. The schema should cover required and nullable fields and inline arrays with primitive, referenced and "dictionary" item types. It also needs dictionaries with a value schema and with only a value type name, expandable references with and without a Deleted variant, and generic references where every argument resolves and where one is missing. Any difference in the output would mean a field was mapped wrong.